The custom hotbar never shows the player's guardian power. The frame fetches the power and its cooldown, but the power slot is always given nothing, so the icon never appears. When a power is equipped, its icon should sit at the left end of the strip with its cooldown. The item slots should shift right to make room, and the frame should widen and scale to fit.

Right now the layout code calls GetGuardianPowerHUD to get power and cooldown and then ignores both. UpdatePowerSlot is called with null and 0f, so the slot never has anything to draw. The column count is just visibleSlots.Count, which means the frame width, the screen-fit scale and every slot's x position assume there is no power cell. I could simply pass power and cooldown through, but then the icon would sit at stripX + 8f, exactly where the first item slot is placed.

Instead I'll compute a lead of 1 when power is non-null and 0 otherwise. I add it to the column count so that max, scale and width already include the extra cell. Each item slot then goes at index i + lead. With no power set, the layout stays the same as it is today, and UpdatePowerSlot probably hides the power cell when given null, which I should confirm. The scale still clamps to 1 at most, and the width grows by one cell. A hotbar test should set a guardian power such as GP_Eikthyr, run a couple of frames, and check that the native power icon draws at the left with that sprite and that Element 0 sits one cell plus its gap to the right of the power cell. Other panels that anchor to SagaPanelUI.HotbarRect will probably move as the bar widens, so any test coordinates that depend on it may need updating too.